When a menu closes, the menu left underneath it sometimes never gets control back. This is clearest with a pad: cancelling out of a menu opened from the main menu, such as the gear-up menu or the store overlay, can leave the main menu unresponsive. The bottom menu on the stack should resume like any other.

In OnDisable, MenuSelector takes itself off currentMenus. If its own name contains "Dallenex" it stops there. Otherwise it walks the stack from the top, looking for the first menu whose name lacks "Dallenex", and calls Resume on it. The loop condition is n>0, so index 0 is never checked. When the only menu left is the bottom one, probably the main menu, nothing gets resumed and pad input dies. The fix is to loop while n>=0 so every entry is checked, and to drop the doc comment's note that index 0 is skipped.

Edge cases: if the list is empty, Count-1 is -1, the loop does not run, and nothing is touched, so no guard is needed. The "Dallenex" early return and the skip for "Dallenex" menus stay as they are. A pad test should open the gear-up menu and cancel back to the main menu, open the store overlay and cancel it, and then check that the main menu still takes navigation and Submit.